The GetRich test drives the game by setting the mouse position and calling the controller's pointer handlers directly, so it bypasses the grid's real input path. It should instead simulate a finger dragging from a left-column cell to the right, so the test exercises the input the game actually responds to.

Right now the GetRich test builds a line by writing Input.mousePosition at x = -245 and then x = 245 at a given height. At each point it invokes GetRichController.OnPointerDown and OnPointerUp through Host.Call, then steps the engine once and submits. That depends on the controller's handler names. It also skips the cells' EventTrigger entirely, so it says nothing about whether a real drag starting on a cell works. The other game tests are moving to drags through Host or PointerInput, and I want this one to match.

I'll have the line helper take the starting cell's name as well as y and call Host.Drag from that cell to x = 245. The starting cells come from the left column (0, 3, 6). The winning case drags from "0" at y 245, and the losing case drags from "3" at y 0. The submit call stays the same. The test should still pin the score changes at +6 and -6. I probably need to check that cell names resolve through the Player's table.